The trade setup drawing tool forces a fixed order on its property-grid categories (General, Visible Info, Trade Settings, Visual). That order should no longer be imposed, so the dialog falls back to its default grouping. The enum description converter also creates a throwaway attribute object on every call, which should be tidied up without changing behaviour.

TradeSetupTool is a partial class. On this part of it, four CategoryOrder attributes rank "General", "Visible Info", "Trade Settings" and "Visual" at 10, 20, 30 and 40. I want to drop them all so the property grid no longer follows that forced ranking. Because the class is partial, I still need to check whether another part declares its own CategoryOrder. I also need to confirm that the properties' Display group names still make sense under the default ordering. Testing for this means opening the tool's properties dialog and checking that every property still shows up in its expected group.

The second fix is small. GetStandardValues starts by assigning a new DescriptionAttribute to a variable. That instance is overwritten inside the loop before it is ever read, so the allocation is wasted. I'll declare the variable inside the foreach at the point of the GetCustomAttribute call. The existing null check still skips enum fields that have no description, so the list of dropdown descriptions and their order stay the same.